The gadget notifier contract is missing three things. It does not track the Office custom task pane window a pane lives in. It has no way to tell the add-in that items were pinned or unpinned. It cannot ask the add-in to embed a document's pinned items into the mail being composed. Callers need all three so pin counts and send-mail flows stay in step.

Today the notifier interface exposes WpfHandle, DocProperties, PaneManager and a set of callbacks such as OnSendMailOptionChanged. It does not carry the handle of the Office custom task pane that hosts a pane. So the pane manager cannot map a custom pane handle back to its RightPane. The planned GetPaneHandle does exactly that mapping: it returns the matching pane's ParentHandle, or falls back to the handle it was given when no pane matches. The notifier therefore needs a settable CustomPaneHandle, and the concrete notifier class gets a matching auto-property.

Pin changes also need to reach the add-in. I am adding OnPinnedItemCountChanged(int change), where a positive change means items were pinned and a negative one means they were unpinned. I am also adding EmbedPinnedItems(Guid documentId, string sendEmailOption). Both are implemented in the helper through ExecuteLeft, with exceptions traced, following the existing callbacks rather than some new channel. Every implementer of the interface must gain these members, and the other implementers still need a look.

A test should check two things. First, GetPaneHandle returns the pane's ParentHandle on a CustomPaneHandle match and returns the input handle otherwise. Second, the sign of change passes through unchanged to ExecuteOnPinnedItemCountChanged.